The special code request form misbehaves when fields are left untouched or the property size is not a valid number. A field the user never typed in can slip past the "required" checks when it is null instead of an empty string. Typing something like "abc" or "12,5x" into the sqm size throws an exception instead of showing the usual "Property Size Required" alert. Untouched and cleared fields should both be treated as empty. A size that is not a number should get the same alert as a blank or zero size, so the app never crashes on bad input.

ValidateSpecialCode walks the fields in screen order: building name, unit, street, barangay, city, zip code and sqm size. Each check compares the backing field to String.Empty and shows the first failing field's alert before returning. If a bound field was never typed in, its backing string is probably still null, and null is not equal to String.Empty. So a null field passes the check. The size check then calls Convert.ToDecimal(_sqmSize). That returns zero for null, but throws a FormatException for text that is not numeric. Inside an async command, that exception probably surfaces as an unhandled error instead of an alert.

I'm switching every emptiness test to String.IsNullOrEmpty, so untouched and cleared fields behave the same. For the size, I'm replacing Convert.ToDecimal with Decimal.TryParse and folding a failed parse into the existing zero check. That keeps one alert for blank, zero and non-numeric sizes, which extends what the comment already promises for zero sizes. I considered wrapping Convert.ToDecimal in a try/catch, but TryParse says the intent directly and avoids using exceptions for normal input. I'm leaving whitespace-only values alone. IsNullOrWhiteSpace would be a separate behaviour change. TryParse follows the current culture, which I accept here, since the user types the value in their own locale.

The sibling view model's IsValid has the same Convert.ToDecimal size check, so it gets the same TryParse treatment to keep both forms consistent.

Tests should cover these cases:
- A null field triggers that field's alert.
- Fields are still reported in screen order.
- A size of "abc" shows "Property Size Required" instead of throwing.
- Sizes of "0" and "0.00" still get that alert.
- A valid positive size passes on to the send.